When a localization JSON file fails to deserialize, the warning reports a line and column that can point to the wrong place. The reported position should match the text the parser actually read, so people can find and fix the broken entry.

Right now the catch block for JsonDeserializationException calls GetLineAndColumn on jsonText, the raw TextAsset text. The JsonReader, however, is built from jsonString, which is the output of StripOutComments. The index in the exception therefore refers to the stripped text. Mapping it onto the unstripped text gives a wrong line whenever comments were removed before the error, and the comment there wrongly says the position matches the file as written. The fix is to compute the position against the same text the reader used. jsonString is declared inside the try, so I have to move the declaration above the try, initialised to null, and assign it inside.

One edge case: if StripOutComments itself throws, jsonString stays null. That path does not raise JsonDeserializationException, though, so this handler should not see it. The column stays approximate, since removed comments shift offsets, and the warning already prints it as "~". I am updating the comment to say that. The same mismatch probably exists in the other loader that calls GetLineAndColumn on fileContents, so that one should change the same way. A test should feed a file that has a comment before a syntax error and check that the reported line is the line in the stripped text.